The armory's equipment treasury has no tests that drive it from the city. A regression in any of its three tabs would go unnoticed: the fragments tab (combining fragments into a blueprint, selling fragments for wood), the blueprints tab (selling an owned blueprint), and the equipment tab (decomposing a piece of gear). I want end-to-end coverage that opens the treasury from the armory building, works each of these flows against the seeded test server, and checks what the player sees and what is sent to the server, so that changes to the blacksmith UI are caught.

The test class already has helpers. Open<T> finds an open dialog, Tap presses a named child button, CityJobTests.TapCircle taps a building's circle menu entry, and CityJobTests.Sent captures the hashtable sent for a given server command. Existing facts use these for other blacksmith flows, such as one asserting an item_id of 502. The treasury is reached from the armory circle entry "id_armory" on building 9, so I'll put a small Treasury() helper next to the facts. It taps that entry and returns the EquipmentTreasuryDlg, and both new tests use it.

The first fact stays on the default fragments tab and works through scrollChipContent. The seed gives six fragments against the five the boots' blueprint needs. I'll pin the requireIcon's "labels" text as "[FFFFFF]6[-]/5", because that colour-tagged count is the most likely thing to break when the formatting changes. Tapping synthesizeBtn should send Blacksmith:combineScroll. The success popup arrives only after the server answers, so I wait for ScrollChipSynthesizeSuccessfullyPopup with BootTests.Until before opening it. I then check its name label reads "Leather Boots Blueprint" and close it through OnCloseBtnClick. Selling comes next. SellScrollChipPopup should show "10" wood, and its sell button should send Blacksmith:sellItem with item_id 9301 and amount 1. The amount matters because the fragment sell popup probably has a quantity selector, and I want its default pinned.

The second fact switches tabs by tapping tabBar.bar.buttons[1] and then buttons[2] through UICamera.Tap, asserting each tap lands. I'm not calling a tab method directly, since I want the real input path exercised. On the blueprint tab, SellScrollPopup should name the blueprint, show "100" wood, and send sellItem with item_id 9102. On the equipment tab the selected gear should be "Iron Sword". Its decompose button sits under "btns/decomposeBtn", and confirming in EquipmentDecomposePopup should send Blacksmith:disassemble with item_id 501.

One edge case is ordering within a single fact. Combining may consume fragments and change the counts, so I assert the 6/5 label before combining. The sell checks only pin the popup's wood and the outgoing request, not the resulting inventory. The expected names, ids and wood values depend on the server seed, which I should confirm rather than assume. No production code needs to change for these tests.